Invoice PDFs from this helper have several faults. When a run contains a consolidated arrears invoice, every invoice after it keeps the left-hand address and that invoice's contract-services header message. Grouped product lines show no unit price. Times on and off site print on a 12-hour clock with no AM/PM, so 2pm reads as 02:00. When two invoice batches render at the same time, they can also pick up each other's sender details or record position. Each invoice should render with its own correct settings, prices and times, however batches overlap.

GeneratePDF stores the sender and the extra settings, then walks `_reportItems` using `CurrentRecord` as the cursor that every Add* method reads. When an item has ItemGroupType 'C' and InvType Arrears, the loop overwrites `extraSettings.AddressPosition` with Left and rewrites `ContractServicesHeaderMessage`. Nothing restores those values. Every later item in the same run therefore inherits the arrears layout, which matches the reported bleed-through. The existing comment even says so.

I capture the original address position and header message once, after `CurrentRecord` is reset and before the loop. At the top of each iteration I put them back, before the arrears check runs. The arrears branch can still override them for its own item, and the next item starts clean. I restore them again after the loop too. The `extraSettings` object is passed in by the caller, so leaving it mutated would affect whatever the caller does with it next, including a later GeneratePDF call. Cloning the settings per item would also work. Resetting the two fields the loop actually changes is smaller and keeps the cursor rule intact, because `CurrentRecord` still only advances at the end of the body. I update the comment to describe the new behaviour.

`Sender` and `CurrentRecord` are public statics, so two helpers rendering at once share them, and one batch can read the other's sender or jump its cursor. I mark both `[ThreadStatic]` so each rendering thread has its own copy. Their initialisers are null and 0, which are the defaults anyway, so a thread-static field that skips the initialiser on other threads still starts correctly. This relies on a single render staying on one thread from start to finish. GeneratePDF looks synchronous, but any async path that uses these fields needs a look. `PDFBase.ReportTitle` is also static and shared. It lives outside this class, so it needs separate attention, and I rewrite the comment so it no longer claims all three are shared.

In the two grouping projections, the new items copy ProductName, Qty, Unit, Net and the notes, but not UnitPrice. Since `p.Key.UnitPrice` is what I would read, the grouping key probably already carries it. I should check that, because otherwise this will not compile. If it does, the grouped line just needs to pass it through. Taking it from the key rather than averaging is correct, because lines with different prices would already fall into different groups.

The time-on-site and time-off-site cells use `hh:mm`, which is the 12-hour hour with no designator. Switching both to `HH:mm` gives an unambiguous 24-hour time. Values that fail to convert still print blank, because the null DateTime formatting is unchanged.

Tests should cover several things:
- A run with a consolidated arrears item followed by a normal item should give the second item the caller's original address position and header message.
- After GeneratePDF returns, `extraSettings` should hold its original values.
- A grouped line should carry a non-zero UnitPrice.
- A time of 14:30 should print as 14:30, not 02:30.
- Two generations on separate threads with different senders should each use their own sender and produce every one of their own records.